The GetMatchingCasesAction partial class does not compile. TryGetMatchingCaseFTSAsync refers to ExternalNumberSearch, NameSearch and NumberSearch, which are defined nowhere, and nothing calls the method. The project needs to build again without losing the case full-text search behaviour.

TryGetMatchingCaseFTSAsync is a private async method that runs a full-text search for cases. It returns an empty set for a blank query, or on any failure other than cancellation raised before the try block, so callers never get null. It depends on ExternalNumberSearch, NameSearch and NumberSearch, and none of them is declared, so the file fails to build. Nothing calls the method either. The full-text search on name, number and external number is being provided by ResolveCasesAsync, which queries FTS_SR, so this method is redundant.

I could delete it or add the missing helpers. Instead I'm wrapping it in a CASE_FTS_COPY conditional, with a comment that names the missing members and where the work now happens. This matches how the sibling partials guard their own unbuildable copies, and the code stays available for reference. SearchByIdentitySubstringsAsync stays outside the guard because ResolveCasesBySubstringAsync calls it. A build with the symbol undefined should compile, and case searches should still return ResolveCasesAsync's ranked results.